Right-clicking the top folders under the repository node (Business domains, Data domains, Glossaries, Databases) in the upper tree does not open their folder menus with the Add or New item, and can raise an error box. Each folder should open its own menu cleanly, and right-clicking a domain should still open the domain's menu.

The RepositoryFolderDBTreeNode constructor takes containedObjectsType first and objectType second. Every caller passes the folder type first and the contained type (Domain, Glossary, Database) second, so each folder node gets the two swapped. The node's ObjectType ends up as Domain, Glossary or Database, and its contained type becomes the folder type. The popup controllers test ObjectType against the folder types, so the folder menus never appear. The node collection's lookups, such as BusinessDomainsFolder, only find the folders because they match ObjectType against Domain, which works only while the swap is there.

I'll swap the parameter names so they match what the callers already pass, rather than reorder every call site. The callers then pass the specific folder types FolderDomains, FolderGlossaries and FolderSources in place of ContainerFolder, GlossariesFolder and DatabasesFolder. The controllers compare against those same types. The collection lookups switch to ContainedObjectsObjectType.

In ConfigureRegularObjectFolderNodeButtons, the code calls GetSupport on ContainedObjectsObjectType for every node before checking the node's type. With folder nodes now holding a real contained type, I'll move that call inside the condition, after the ObjectType guard, so it only runs for database files and database folders. This is probably the source of the error box.

The test should right-click each top folder, check its menu captions, and confirm that no error is stored. It should also check that right-clicking the Finance domain still offers Duplicate.